The laser barrier still indexes its damage lookup through the old standalone tower-type enum (`eTowers.LASER`). The rest of the code is moving tower identity onto `TowerXMLManager.eTowerType`. The barrier should look up the laser's damage using that shared tower type, so it stays consistent with the other tower code and keeps compiling as the old enum goes away.

The LaserBarrier damage loop works on every non-null enemy. It takes the lower upgrade level of the two linked towers and calls TowerManager.Instance.GetDamage, passing the tower index, the enemy type and that upgrade level. The result is then scaled by m_afDamageMult at upgrade+1. The tower index comes from eTowers.LASER. TowerManager is switching its pools, colours and new-tower checks from BaseTower.eTowerType to TowerXMLManager.eTowerType, and ParasolStep and others now cast that same enum to int. So the barrier should use (int)TowerXMLManager.eTowerType.LASER, and I only change the index source.

The part I can't confirm from here is whether LASER has the same ordinal in the new enum as in eTowers. GetDamage probably indexes an XML-driven table, so a test should check that a laser barrier on a given enemy type deals the same damage as the laser tower's configured value at each upgrade level. The multiplier indexing and the null-enemy guard stay untouched.